When a cart provider refuses to add payment or shipping information because the referenced party does not exist on the cart, the cart is left unchanged, but the response probably still reports success. Callers have to inspect the cart or the system messages to notice the refusal. Both refusals should report failure. Merging carts should also give each new line a unique, correctly increasing line id even when the target cart already holds more than ten lines; today the ids probably collide or go out of order there. The tests should pin down both behaviours.

The existing payment test checks that a request naming an unknown party yields one system message and leaves `Cart.Payment` empty. The shipping test checks only that `Cart.Shipping` stays empty. Neither checks the response's `Success` flag. A provider that records a system message but forgets to mark the result as failed would pass both tests. That is the gap I want closed. In the shipping test I keep the response in a local `refused` variable, as the payment test already does, so I can assert `Assert.False(refused.Success)` next to the emptiness check. If the provider does not yet set the flag for either path, it will need a small fix where the party lookup fails. I still need to look at that code.

For merging, the current test covers only small carts, where ids "0", "1" and "2" come out in sequence. My guess is that the next id is derived in a way that breaks past single digits. One likely cause is taking the maximum existing id as a string, so "9" sorts above "10". Another is counting lines in the wrong cart. So I build a cart for "bob" with eleven lines, p0 through p10, giving ids "0" to "10". I build a second cart for "carl" with one line, p11. Then I merge with `MergeCartRequest(one, full)`. The appended line should get id "11", and asserting on `Lines.Last().ExternalCartLineId` pins that.

I use separate users so these carts do not interfere with the "ann" cart used earlier in the same test. The id should be computed numerically from the highest existing id rather than by string ordering. If the provider currently does otherwise, that is what I change.